This control has four hidden fields (_hid01 through _hid04) that carry state across postbacks. Each one is read from the posted form with its own hand-copied block: look up the control ID plus suffix, write the value back into the field if it was posted, otherwise keep the field's current value. The four blocks are nearly identical, so they are easy to let drift apart. I want one shared path for this postback read, with the same behaviour for all four fields, so that a change to the round-trip rule only has to be made in one place.

At present, each property getter that sits on a hidden field checks Page.IsPostBack. On a postback it reads HttpContext.Current.Request.Form using this.ID plus a suffix. If that value is non-null, it is assigned into the HiddenField so the next render echoes it back. If the value is null, the local string falls back to the field's existing Value. The same pattern appears four times, for _ThisHidden01/_hid01, _ThisHidden02/_hid02, _ThisHidden04/_hid04 and _ThisHidden03/_hid03. Some of the copies have the Form lookup placed above the explanatory comment and some below it. That is cosmetic, but it shows how easily these blocks diverge.

I plan a small private helper that takes the HiddenField and the suffix, performs the lookup, writes back a non-null posted value, and returns field.Value. Returning the field's value rather than the raw posted string gives the same result in both branches. When the value is posted, the field now holds it. When it is not, the field keeps its original value. So each call site becomes a single assignment to s.

I keep the suffix as a parameter instead of deriving it from the field. The comment in the first getter says the key has to stay in step with the ID set in RenderContents, so the suffix strings should stay visible at the call sites. I leave the non-postback branches alone. They do different work in each property, so there is nothing shared to pull out.

There are a few edge cases to respect. An empty posted string is not null, so it still overwrites the field, which matches today's behaviour. A missing key leaves the field untouched. The helper must not change which suffix maps to which field; hid03 and hid04 in particular sit in getters that appear out of numeric order. A test should post each key and check that both the returned value and the field's Value match. It should then omit each key and check that the prior value survives. No other files need to change.